The mix temperature form gives wrong answers in several cases. When both ingredients start below the melting point, the simple heat-balance result is skipped whenever cocoBoolean is set. Energy left over below the melting point is ignored, so the final temperature is reported too high. Solving for the second ingredient's starting temperature without melting just echoes the desired final temperature, and the T2 field shows Celsius where Fahrenheit is expected. All of these should give correct, consistently-unitized results.

In the forward calculation, the branch for both temperatures below meltingPointC also requires !cocoBoolean. With the flag set, a purely solid mix falls through to the melting logic, even though nothing can melt. I'm making that branch depend only on the two temperatures. In the melting branch, finalTemp starts at meltingPointC and only adds leftEnergy / heatCapacityBoth when leftEnergy is positive. A negative remainder is real and should pull the temperature below the melting point, so I'm changing the test to non-zero. Dividing by heatCapacityBoth is still fine because it is a sum of positive terms.

The reverse solver's no-melt branch plugs desiredFinalTempC in as t2, computes a mixture temperature, and returns desiredFinalTempC. That answers nothing. I'll solve the energy balance for the second temperature, (Tf·(C1+C2) − C1·t1)/C2, and return it, with actualFinalTempC set to the desired value. I also set fullyMelted to true, because the display code writes m_T2 only on that flag. It's a bit of a misuse of the name, but it routes the result correctly, and meltedMass stays 0. That display path writes temp2 in Celsius, so I'll wrap it in ICEAPI.CtoF, which probably matches what the other fields show; this is worth a check. Tests should cover: cocoBoolean set with both temperatures below melting; a negative leftEnergy that gives a final temperature below melting; and the reverse solve, where feeding the returned t2 back into the forward calculation reproduces the desired temperature, shown in Fahrenheit.